Saving a custom program can destroy data when the save fails. The old steps are deleted and committed before the program is written, so a failure during the save (for example, a program without a volume type) leaves the stored program with no steps. A failed first save of a custom program or a pipette also leaves the object holding an Id that was never stored, so the next save treats it as an existing record instead of a new one. A failed save should leave both the database and the object's Id as they were before the call.

Persist for a custom program opens two connections in sequence. The first runs DeleteCustomProgramSteps and commits. The second inserts or updates the program and writes the steps. If anything in the second part throws, only that transaction rolls back, and the deleted steps are already gone. Also, when Id is 0, InsertCustomProgram assigns an Id before the steps are written. The rollback undoes the row but not the assignment, so the caller keeps a program with a nonzero Id that points at nothing. Persist(Pipette) has the same Id problem: its rollback path rethrows without restoring the Id.

The fix is to do the delete and the save in one transaction. A failure then rolls back the deletion too. In both Persist methods I capture the Id before the work starts and write it back in the catch block, next to Rollback. I also update the doc comments to say this.

Merging the transactions affects how step ids are chosen. PersistCustomProgramSteps reads the current maximum once through GetMaxDatabaseValue, which uses a separate connection. That connection cannot see uncommitted work in this transaction. With the delete no longer committed first, it would still count the steps that are about to be deleted, so new ids would skip past them. Reading the maximum inside the transaction, on the same connection and transaction, sees the table with the old steps already removed. IFNULL(MAX(fldId), 0) covers the empty table. Ids are still counted up locally afterwards, as they are now. I will not change GetMaxDatabaseValue, because other callers probably rely on it.

The tests should check four things. First, a pipette whose first save fails (no version) throws and keeps Id 0. Second, an existing program whose save fails (volume type set to null) still has its one stored step. Third, a new program whose first save fails keeps Id 0. Fourth, after a successful resave, the reloaded single step has Id 1, which proves that ids are computed after the deletion and not from the old maximum.